When a document kind (vrsta dokumenta) has a null ZnakPromene1 or SmerPromene1 in the database, loading it stops at that field. Every setting read after it quietly keeps its default, so stock flags such as DaLiUticeNaLager and DaLiKontrolaZaliha read as false. A null sign should be treated as blank, and the rest of the kind's settings should still load, both for the current kind and for kinds loaded from the list.

Today CurrentVSL.SetCurrentVSL and KonkretnaStavkaVSL.SetCustomPodatak both call Convert.ToChar directly on dr["ZnakPromene1"] and dr["SmerPromene1"]. On DBNull that conversion fails. The existing comments say that every field after it then stays at its default, so the fill probably sits inside a try that swallows the exception. A null sign is a legitimate value for a kind that does not move stock one way or the other, so losing all later settings because of it is wrong. I will map DBNull to " " with EpH_ConvertDBNull<string>(" ") before converting, in both places, and keep the two readers in step. I am not widening the rule to multi-character strings. Those still stop the fill, and I will say so in the comments rather than guess a meaning for them.

The test builds a DataRow for each class from that class's public property names, so every column the reader asks for exists. All values are null except DaLiUticeNaLager and DaLiKontrolaZaliha, which are set to "1". It asserts that both flags come out true on both classes. That shows the fill gets past the null signs and reaches settings read later. It also depends on the other nullable fields before and after the signs tolerating DBNull.